The v3 model bindings (Device, Developer, OrderType, DisplayLineItem and similar classes) are declared as extending GenericParcelable inside the V3 namespace. The Java classes they wrap actually extend the shared com.cylera.sdk GenericParcelable, so the managed type hierarchy does not match the Java one. These classes need to derive from the common GenericParcelable in Com.Cylera.Sdk. Their boolean validators (the IsNotNull… and IsNotEmpty… properties, plus getters such as getImsi) also need to be properly bound, so that consumers can call them and override them through the managed wrappers.

Right now Device inherits from global::Com.Cylera.Sdk.V3.GenericParcelable while also implementing the V3 IJSONifiable and IValidator interfaces. Developer and OrderType follow the same pattern. DisplayLineItem is worse off: it points at the V3 base class but implements IJSONifiable and IValidator from the root Com.Cylera.Sdk namespace, so it is inconsistent with its siblings. The parcelable base these models actually share is the root-namespace GenericParcelable, so every v3 model needs to reference that type instead.

Changing the base class alone is not enough. These bindings expose many JNI-backed members: getImsi, isNotEmptySecureReports, and a long run of isNotNull… checks on Device, including AllowStoreAndForward, BuildNumber, Imei, MaxOfflineDays and the OfflinePayments variants. Each virtual member needs a static IntPtr for its cached method ID and, if it is overridable, a static Delegate for its connector callback. I am declaring these fields at the top of each class, after the class plumbing in DisplayLineItem, in the same shape the other generated members use. Adding them per member is better than sharing one lookup helper, because every [Register] connector refers to its own cb_ field by name. OrderType gets the same treatment for getIsDefault, getIsDeleted, getIsHidden and its isNotNull… family. Developer gets its fields starting at isNotNullCountry. DisplayLineItem also lacks the class plumbing: java_class_handle, class_ref via JNIEnv.FindClass on "com/cylera/sdk/v3/order/DisplayLineItem", ThresholdClass and ThresholdType, the (IntPtr, JniHandleOwnership) constructor, and the no-argument and string constructors that go through CreateInstance. Its interfaces also need to move to the V3 ones to match the others.

A few edge cases. Some getters, such as getImsi, get only an id_ field in the block I am adding, since they are not overridable. Field names must match exactly what the connector methods reference, or the build fails. The "new" modifier on DisplayLineItem's java_class_handle and class_ref is needed because the base class declares the same members. Other v3 model files beyond these four probably follow the same pattern and still need a look.

Tests should check three things. Each class is assignable to Com.Cylera.Sdk.GenericParcelable and no longer to the V3 type. Constructing a DisplayLineItem through both new constructors succeeds. Calling a few validators, such as Device IsNotNullImei and OrderType IsNotNullLabel, on a fresh instance returns the Java-side result without a JNI lookup failure.